The expedition (YuanZheng) selection screen's code is hard to follow because many locals carry meaningless names: `num`, `flag`/`flag2`, `zhanLi`/`zhanLi2`, `saveAttr2`, and a local called `gameObject`. Anyone working on the line-up, sorting or mercenary logic has to work out from context what each one means. I want these locals to have names that say what they hold: the mercenary value read from save attribute 32, the servant index, the comparison keys, the total fighting power and the number of slots. The screen must behave exactly as it does now.

Right now the class reads well at the member level (`m_allServants`, `m_chuZhanRole`, `m_noChuZhanServants`), but the locals inside the methods carry no meaning. The mercenary branch reads `GetSaveAttr(32)` into `saveAttr2`. That value packs an id (value / 1000) and health (value % 1000), and the nearby comment explains the packing, yet the name says nothing about it. The two grid-building loops compute `i * 3 + j` into `num` and then use it to index both `m_allServants` and `m_noChuZhanServants`. `UpdateZhanLi` sums fighting power into another `num`, and `IsHasEmptyRole` uses a third `num` as the slot count, which is 6 by default and 4 when `m_pNowShiLian` is set.

This is a readability task, so renaming the locals is the whole change. No logic, condition or bound moves. I'll use `mecenaryInfo` for the packed save attribute. The spelling matches the existing `Mecenary` identifiers such as `SendGetMecenaryInfo` and `m_pYuanZhengMecenary`, so it reads consistently even though it isn't standard English. The loop position becomes `index`, the running sum becomes `total`, and the slot count becomes `slots`. The local holding the result of `CUtil.AddChild` becomes `selectWindow`. The old name `gameObject` probably also shadows the component's own `gameObject` property, since this is a `MonoBehaviour`, and that invites confusion when someone edits the method.

The sort comparator needs a little more thought. `flag` and `flag2` are first set to "x/y has no entry in `FindMyMecenary`" and then reassigned to `IsYuanZheng`. One option is a separate pair of variables for each criterion. I'll instead keep one reused pair and call it `xKey`/`yKey`. That makes it clear they are just the current comparison key for each side, and it keeps the comparator's shape identical, so the ordering cannot change by accident. The power values become `xZhanLi`/`yZhanLi`, so it is obvious that a larger x sorts first (returns -1).

The main risk with renames is a new name colliding with something already in scope. Before renaming I need to check that no other `index`, `total`, `slots` or `selectWindow` exists in the enclosing methods or lambdas. `UpdateNoChuZhanData` has a parameter named `index`, but that is a separate method, so it doesn't matter. I also have to rename every use, including the `m_noChuZhanServants[...]` assignment in each loop, the `saveShiLianDataId.Contains(...)` lookup, and the `list.Add(...)` in the trial branch. Otherwise the code simply won't compile.

All the edits are local to method bodies in this file. No signatures or fields change, and none of the locals is visible outside its method. No callers elsewhere should need attention.

Since the behaviour must be identical, a test should pin down the existing outcomes. Save attribute 32 with a remainder below 1 (for example 5000) must still push the "TextMecenaryIsDead" message and return. A live value must still request mercenary id `value / 1000` when `m_pYuanZhengMecenary` is null. The sort must keep the same order: servants without a mercenary entry first, then those not on expedition, then higher power. `IsHasEmptyRole` must scan 6 slots normally and 4 during a trial. `AllFight` must equal the summed `GetZhanLi()` of the filled slots. The grid must fill three per row and stop at `m_allServants.Count`.